While the double-speed ability is active, buildings finish their cycles much faster than double speed, which looks like the speed-up is being applied twice. Both the normal countdown and the fast "speedy" mode have this problem. Separately, the per-building "Production" figure in the UI is too low, because it divides by one more building than the player owns. Double speed should mean exactly twice as fast, and the production text should show the true per-unit output.

Right now both timers in `Building` check `AbilityMenu.doubleSpeedTimer > 0` and, while it is running, advance by `2 * Time.deltaTime` times `IdleReward.GetBoost()`. One is `speedyTimer`, in the fast path that calls `produce(1/this.cd)`. The other is `curCD`, in the normal countdown. As I understand it, `cd` is recalculated through `recalcTime()` and already accounts for the double-speed ability, though I still want to confirm that in the calculation itself. If so, the doubling here stacks on top and gives four times the speed. The clean fix is to keep the ability in one place only, the cycle length. Both timers then advance by `Time.deltaTime * IdleReward.GetBoost()`, and I'll reword the comment above `curCD` so it no longer says the tick applies the ability. Keeping it in the tick and removing it from `cd` would be the wrong choice, because the "Time:" label and `produce(1/this.cd)` both read `cd` and should show the sped-up value.

The production label currently divides `getProdThisTime()` by `owned + 1.0f`. That avoids division by zero but is off by one for every owned count above zero. Using `Math.Max(this.owned, 1)` keeps the zero guard, so an unowned tier divides by 1, and gives the exact per-unit value otherwise. I need to check that `System` is imported for `Math`. Tests should pin down that with the ability active and a boost of 1, a cycle takes `cd` real seconds, and that with `owned` at 3 the label shows the total divided by 3.